Every trace call in the HTTP runtime instrumenter, and in the other instrumenters, passes a bare integer as its event ID: 20, 21, 22, 10, 30, 102, 230, 250, and so on. Scope identifiers such as 260000 and 70000 are also bare integers. Nobody can tell what these numbers mean without searching the whole codebase, and nothing keeps call sites of the same kind on the same ID. I want each event ID and scope ID to be named for what it signals. The numbers should then stay consistent across instrumenters, and log filtering and analysis should keep working unchanged.

Today each `scope.Trace` and `scope.TraceFormat` call in `HttpRuntimeInstrumenter` takes a literal integer after the log level. `Initialize` uses 20 for "Invoked", 10 when profiling is disabled, 102 for an unexpected exception, and 22 for the stack trace that follows it. `Prologue` and `Epilogue` use 230 and 250. The request-notification and finish-pipeline handlers use 21 for the re-entry messages and BEGIN REQUEST, 20 for the END REQUEST variants, and 30 in their catch blocks. The same numbers recur in other instrumenters with the same intent. Nothing ties them together, so a typo or a drift at one site would go unnoticed.

The cause is simply that the IDs were never given names. I intend to give `TracingScope` a set of named constants and replace every literal with one. Keeping each constant's value equal to the literal it replaces is essential. Anyone filtering logs by event ID must see no difference, so this is a pure readability and consistency change with no behavioural shift. The constants belong on `TracingScope` itself, since every call site already references that type for `LogLevel`. The other route the code suggests is a separate per-class set of private constants. That would keep the scattering and would not make 230 mean the same thing everywhere.

Naming requires reading intent from how each number is used. 20 is a method trace, 21 is method- or context-level debug detail, and 22 always follows an exception as `e.StackTrace`. 10 marks profiling disabled. 102 is logged where `Initialize` fails. Other parts of the change use nearby numbers such as 115 for the `OboeManaged` instance's report-error failure, so 102 probably falls in that family as an instance-init error. 30 appears in the catch blocks of the two request handlers, and I will name it for not tracing a request. 230 and 231 are prologue and prologue-error, and 250 and 251 are the epilogue pair. The scope constructors' large numbers become type-level IDs such as the one for the oboe-managed span.

There are edge cases where a name fits imperfectly. In `Prologue_FinishPipelineRequest` the catch block's message says `OnEndRequest`, and it is logged at Error with ID 30. I am keeping that ID and message text as they are so output does not change. 20 also appears at Info and at Debug with different messages, such as the END REQUEST lines that do or do not include an X-Trace header. One generic "method trace" name covers those without forcing new values. `Prologue` and `Epilogue` reuse the same ID for both the "Invoked" line and the "not enabled" line, and that stays as it is.

Beyond this file, every instrumenter and helper that calls `Trace` or `TraceFormat` with a literal has to change the same way. That includes the span class in `oboe.managed`, the `HttpWebRequest` instrumenter and the WCF dispatch instrumenter. The definitions also need to land on `TracingScope`. I should check that no two constants collide unintentionally and that no remaining literal slips through, probably by searching for numeric arguments after `LogLevel`.

A test should pin each constant to its historical value: `EVENT_ID_METHOD_TRACE` is 20, `EVENT_ID_PROLOGUE` is 230, `EVENT_ID_EPILOGUE` is 250, `EVENT_ID_EXCEPTION_STACK_TRACE` is 22, and so on through the set, along with the scope type IDs. That way a later edit cannot renumber events silently. If the tracing output can be captured, a test that forces `Initialize` down its disabled path and checks the emitted ID is 10 would also confirm the wiring.